When the extension service answers with an HTTP error whose body is not the expected JSON error shape, the client throws a deserialization error that hides the real failure. Callers should instead get the usual request exception carrying the status code and original message.

In the WebException handler, the code reads the error response body and hands it straight to `_serializer.Deserialize<ExtensionErrorResponse>`. If a proxy, gateway or server crash returns HTML, plain text or an empty body, the parse throws. That exception escapes, and the caller loses the status code and the original `WebException`. The old comment even states that this happens. The same failure happens if deserialization yields null: `CreateExceptionFromErrorResponse` and `errorResponse.Message` would then fail.

I wrap only the deserialize call. A parse failure is logged through `_logger.Error` so it stays diagnosable, and it is not rethrown. When there is no usable `errorResponse`, I throw `ExtensionServiceRequestException` with `httpErrorResponse.StatusCode`, `wex.Message` and `wex` as the inner exception. The normal path for valid JSON stays as it is. Tests should cover three cases: a non-JSON error body, a body that deserializes to null, and well-formed JSON, which should still produce the message-based exception.